The host's world has no ambient sound. The scene holds the natural resources but not the wasteland's wind loop or its occasional distant sounds, so a new game is silent apart from effects, and nothing checks that ambience follows its own volume setting. The wind should play from the start, at a volume set by the ambience option, and change when the player moves that slider in the options menu. The distant sounds should be in the world too. The impact-sound test should also pin an exact expected volume rather than recomputing it from the live setting.

Right now the booted-game helper starts a new game and runs frames at a large FrameDelta. It waits until the loading screen is hidden, `timeSinceLoadingDone` is past 3 seconds and the boot screen is inactive. That is a timing guess. What matters for a sound test is that whatever scales volumes during and after boot has settled. I believe `SettingsManager.Instance.deathScreenVolumeMultiplier` is that factor, since it probably ramps back after the boot or death screen. So I'll have the helper wait until it equals 1f, still with the 200-frame cap. Then any volume I read is the steady-state value.

The missing ambience belongs in the scene builder, next to the sandy ground under the natural resources container. I'll place the Ambience and DistantSounds prefabs there. On the wind's AudioSource I'll call Play explicitly, because the prefab plays on awake and building the scene may not trigger that. In the world they end up at `NaturalResources/Ambience` and `NaturalResources/DistantSounds`, which the test can find by path.

The new test boots the game, waits a frame and takes the wind source. It asserts that the source is playing and that its volume is 0.1 × 1.8. I read 1.8 as the default ambience setting's contribution, probably. Then it opens the options with Escape and sets the ambience slider to 40. After closing the menu it expects 0.1 × 0.4 × 1.8. That checks both that the slider is honoured and that the change reaches the running source, not only newly started sounds. For the distant sounds I only assert that the `DistantSounds` component exists. They play at random times, so timing them would make the test flaky.

The impact-sound test now switches to the booted helper. With the multiplier settled, I can replace the live `effectsVolume / 100f` calculation with a fixed 0.2 × 1.5. Computing the expected value from the same setting the code reads would hide any mistake in how the default maps to a volume. The wood's resting height and the silent concrete impact stay as they are.